The confirmation prompt checks ShowMessageBox's result against a bare 1, with a comment explaining that 1 means OK. The intent should be clear from the code itself, not from a comment that can drift. The behaviour must stay the same, and Cancel must stay the default button.

The confirm helper switches to the main thread and joins the question and optional detail. It then calls VsShellUtilities.ShowMessageBox with OK/Cancel buttons and the second button as default. It treats a return of 1 as acceptance. The only thing tying 1 to "OK" is the comment above the call. That comment also carries the useful note that Enter declines because Cancel is the default.

I plan to compare against a named constant, NativeIdOk, and trim the comment to the Enter/Cancel note. I need to check whether NativeIdOk already exists in this file or nearby, and that it holds the native IDOK value, 1. If it doesn't exist, I must declare it. I'd rather use a named constant than keep the comment, because the name travels with the value. Any other places that compare dialog results to literal numbers probably deserve the same treatment. A test should check that OK still returns true, and that Cancel or closing the dialog returns false.